In the code-built match scene, the shake and slide animations misbehave. The order paper, the tray, the fry box pile, the end-of-day panel, the "day finished" and "time's up" texts, and the day/get-ready intro texts sit in fixed-size boxes around a centre point. The game's animation scripts take their width and height from the anchors, so these objects show up with zero size or in the wrong place once they animate. Separately, the top banner background is visible from the start even though no ad banner is showing. The animated objects should look and move as intended, and the banner should stay hidden until an ad is actually displayed.

The scene builder places everything through helpers such as Ui.Picture and Ui.Label, which take a centre (x, y) and a width and height. That leaves each RectTransform with its anchors together at the parent's middle, its position in anchoredPosition and its size in sizeDelta. That works for static UI. But ShakeAnimationControl and the slide animations work out an object's width and height from anchorMin and anchorMax, not from sizeDelta. On a point-anchored rect that measure is zero, so a shake has no amplitude and a slide goes nowhere or lands wrong. The objects affected are the ones that carry ShakeAnimationControl or are animated in or out: FRY_BOX_PILE in Station, OrderPaper, Tray, the end panel with DayFinishedText and TimesUpText, and the intro's AnimeDayTxt and GetReadyTxt.

One option is to change the animation scripts to read rect.size. I'd rather leave them alone, since they are written for the stretched layout the scene is meant to have, and changing them risks breaking other places that already use anchors. The other option is to rewrite every Ui helper to build anchor-based rects. That touches the whole scene when only a few objects are animated. So I'll add a small helper, Stretch(GameObject). It reads the parent's rect and turns the centre and size into anchor fractions: 0.5 + (c ± size/2) / parent extent on each axis. It then sets sizeDelta and anchoredPosition to zero. The rectangle on screen stays the same, and the anchors now carry the size.

The helper only works if the parent rect already has its final size when it runs, because it divides by parent.width and parent.height. These parents are the screen-sized containers (playing, end, the intro panel, or the station group). I should confirm they get their full size before Stretch is called. A zero-size parent would give infinities. The helper also assumes the current anchors sit at the parent centre (0.5, 0.5), which is how Ui.Picture and Ui.Label build things. So it must run before any other anchoring, and never on something that Top or DinamicUI has already anchored. In Station, the Stretch call has to follow the element's placement. I'll put it inside the FRY_BOX_PILE branch next to AddComponent. Children such as OrderTxt and the TraySpots are added after Stretch. Their positions are relative to the parent's centre, which doesn't move, so they should stay where they were.

For DayFinishedText and TimesUpText, Stretch can run before or after SetActive(false); I'll run it before. An inactive object still has a RectTransform, but doing it first keeps the layout math clean. The order of the calls matters less than making sure both get stretched.

The banner is a separate but small fix. TopBannerBkg is built visible, yet the ads manager is supposed to show it only with a banner. Setting its Image enabled to false at build time matches that. The ads manager probably enables it later, and I should check that it does and doesn't only toggle the GameObject. While I'm here, I'll tidy the fully qualified System.Action and System.Collections.Generic.List by adding using directives and using explicit List<GameObject> types.

A test should build the scene and check, for each stretched object, that anchorMax minus anchorMin times the parent size equals the old width and height. It should also check that the world-space corners are unchanged, that sizeDelta and anchoredPosition are zero, and that TopBannerBkg's image starts disabled.